The Chase effect and boss-attack classes still import the Rebirth1.Btl battle namespace and rely on bare Instantiate and Destroy calls. They should build without that dependency while spawning and cleaning up their effect objects exactly as they do now.

Right now EntryDirect clones m_Eff_00Org with an unqualified Instantiate and parents it under the given Transform. Update calls an unqualified Destroy on m_Object once avs drops below zero, then nulls m_Object and m_ObjControl and sets m_State to AI_STATE_NONE. Those bare names only resolve through whatever the class inherits or imports. As I tidy the Chase code away from Rebirth1.Btl, I don't want the calls to depend on that resolution. Qualifying them as UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy states the intent directly and works no matter what the class derives from.

I'm choosing explicit qualification over a file-level alias so every Chase effect file reads the same way. The same edit goes into each sibling attack class, including the bomb spawn that uses m_Bomb_Org. I'll still check that nothing else in these files needs a type from Btl. The redundant "as GameObject" after the cast is harmless, so I'll leave it.

A test should confirm that the files build without the Btl import. It should also check that the effect is created under the given parent, and that it is destroyed with its state reset to AI_STATE_NONE when its timer runs out.